The example scene that the game tests boot has almost none of the health and damage setup. The player has no physical body, hitbox or hearts, so it cannot be hit or knocked back. The spawn room has no floor or walls, so anything with gravity falls through it. Nothing provides death splatters, the hit flash or camera shake. There are no minions, no monster with hit points, no damage zone, no training dummy, no jump spring and no pooled timing bomb. I want the scene to contain all of these, set up the way a level designer would, so the actor, damage, area-damage and minion tests have something real to run against.

Today the builder sets up the global object with GameState, the player state, PoolsManager, InputManager, ScreenFader and the in-game console. It seeds one global var, PlayerSpeed at 8, and registers a pool config with two entries, a spark and a puff. BuildBattle makes a BattleMode whose Player is a bare GameObject carrying only a PlayerActor, plus an orthographic main camera and a MapManager. The spawn room has a spawn point and links to the linker and secret rooms. That is enough to boot and move between rooms, but the player has no Rigidbody2D, no collider, no Mover and no Hearts. HitPoints probably looks up a splatter list and a ColorChanger through Global, and neither exists. So every damage path either has nothing to hit or nothing to show.

On the global side I register a PrefabList of splatters under "Splatters". I also add a ColorChanger child whose white-to-clear hit gradient lasts 0.2 s, because the damage tests check that a hit sprite brightens and then returns to its own colour. I add a PlayerInputManager alongside the other services. I replace the PlayerSpeed var with DoorTransition at 1. Door code probably reads that value, and I still need to check that nothing depends on PlayerSpeed. For the pool, I add a third entry: a timing bomb with a 3 s lifespan whose explosion uses pool 1, the puff. I keep its note in a public constant so tests can find its index by note instead of hard-coding 2.

The player becomes a real body. It gets a dynamic rigidbody with frozen rotation and a 0.8 by 1.6 capsule rising from its feet on the "Player" layer. It gets a Mover with some MoveAcc so a knock-back comes to rest, and an OrbitalMinionManager with radius 2. The PlayerActor's rb and shape are wired to those components. It also gets a trigger hitbox on layer 4, which its Killable picks up, and Hearts. The camera gets CameraShake. I build all of this in code rather than from prefabs, because the scene is assembled procedurally already and tests need to know exactly what exists.

The minions are two FollowingMinionActors and three OrbitalMinionActors. They can't follow at build time because the player isn't placed yet. So I hook OnGameModeLoadingFinished: followers are added to the player with AddMinion and told to follow, and orbitals only get SetFollow(true), presumably attaching through the orbit manager. A MinionsManager object has to exist too.

In the spawn room I add a floor whose top sits at the room origin and two side walls, all on "Ground". A monster drops from (-5, 4) with a circle collider and a Mover, and a jump spring on the floor bounces at 12 upward. The damage setup looks the monster up with GetComponentInChildren and guards against a null result. The monster gets a hitbox and 100 HP with ExplodePrefabId 1. Spikes 3 by 1 sit 3.5 below the monster's start, covering the floor's top where it lands, and hurt only monsters, 10 every second. A training dummy on the Monster layer stands between the monster and the player. A PooledPrefabSpawner drops the bomb at the dummy's feet after 2 s. The spawner finds its index with FindIndex on the note, which gives -1 if the pool entry is missing, so Pools() must be registered before the spawn room is built.

Tests should pin down several things. A hit flashes and then restores the sprite. Death fires once with a splatter. An explosion hurts and pushes within its radius and shakes the camera. The pooled bomb goes off at about 3 s and returns to its pool. A damage volume ticks once per interval only while a body stays inside. The spring and the player's room and facing state should behave as callers expect.